A kamikaze unit that reaches its target and blows up should die from it. Today it lives on after the blast and keeps fighting, which looks wrong and can skew how the battle goes. Reaching the target should always end the kamikaze.

In the CharData table, the kamikaze row (index 11) starts with 30. Comparing it with the other rows (200 for the big alien, 150 for the gens mutant, 60 for the zombie), that first value is probably max hp. When the kamikaze reaches its target it takes 10 damage. With 30 hp that leaves it at 20, so it stays alive after what is meant to be its last act. I could instead change the kamikaze logic to kill itself outright, or raise the damage it takes. But the stats row is the single place that decides this. Setting hp to 10 makes the existing 10 damage fatal without touching the behaviour code. A comment will tie the number to that damage so nobody raises it later without thinking.

The trade-off is that a 10 hp kamikaze now dies much more easily to anything else that hits it on the way. That is probably acceptable, but it is worth watching in play. I should also check whether any other code reads the kamikaze's hp, such as a health bar or end-of-battle count. A test should run a battle where a kamikaze reaches a target and check that afterwards it is not alive. After Stop, it should come back with full hp like every other unit.